Tapping on a dynamic object in the test world sometimes misses. The position query runs before the object has settled, so the click lands at a stale or empty spot. TapOn should reliably click the object's real, current location.

TapOn asks the player session for the shape's world position through "call DynamicObject/<shape> Transform get_position". It adds 1.2 to the y value to reach the middle of the collider and converts that point to screen space with MainCamera's WorldToScreenPoint. Then it returns a click command on _UIRoot/Other. The problem is that the position is read in the same step that may have just spawned or moved the object. The object is probably not in place yet, so the regex either gets an old position or no match at all. When it gets none, the float.Parse on an empty group fails.

The simplest fix is to put a "wait 1" into the same script ahead of the position call, so the object settles first. I prefer this to a retry loop around the regex because the player's script language already supports waiting. The camera query doesn't need a wait, because it follows on from a position that is already settled. A test should spawn a shape and tap it right away, then check that the click registers on that object.